The special-offer tests still assume the daily bonus is waiting out its timer, with no ad to watch. The backend's starting data now has the day's bonus ready to claim, so that assumption no longer holds. The shop tests should match that data: the paid-offer test should stop checking the daily offer, and the ready-to-claim daily bonus needs its own test.

The existing special-offer test opens the shop through UIMainMenu/specialOffer. It then expects DailyOffer(Clone) to show its _timer, and it asserts that the daily offer's _btnADS is inactive. Only after that does it click the PaidOffer's ad button and check for the "200" silver reward. Now that the backend data has the day's bonus ready, the _timer lookup and the inactive-button assertion describe a state that no longer exists. Other tests in the suite are also being moved onto the new starting data, such as the bandages in research and the workbenches that shift to other slots, so this is the same kind of fix.

I take the daily-offer lines out of the paid-offer test so it only covers the paid ad and its rewards. I also add a separate test for the daily bonus. It asserts that the DailyOffer's _timer is not active in the hierarchy, clicks its _btnADS, and expects a /shop/getDailyOffer request. Keeping the two offers in separate tests means a change to either offer's starting state breaks only one test.